Automatic course scheduling produces bad timetables. A class that is tried in one room and then moved to another keeps the slots from the first room. Students who are already in another class at the same date and period are never reported as double-booked. The weekly repeat step can land a room or teacher in two classes at once and may copy from the wrong start week. The class summary names only one weekday even when several are booked. Schedules should be free of room, teacher and student clashes, and the summary should list every booked weekday with its periods.

Both scheduling paths follow the same pattern. They loop over candidate rooms in ds_rkjs inside one transaction. They create the py_kkbj row once, book first-week periods into py_kkbj_sj, then repeat those weekdays until the term ends or kczxs is reached. When a later room is tried, the else branch only re-points py_kkbj.jsbh to the new room. The slots booked for the earlier room stay under kkbjid, and sksl keeps counting from them. The new room's bookings are then stacked on top of periods that were really checked against a different room, and sksl overstates what belongs to this room. In both paths I will delete the py_kkbj_sj rows for kkbjid and reset sksl to 0 before re-pointing. That keeps the single class row the current comment describes, but the counter now really restarts per room, and I need to fix the comment above sksl to match.

The student clash query is broken by its own logic. It unions students enrolled in a class at this rq/jcid with students due for this course, then treats count > 1 as a clash. UNION deduplicates the whole result, not each side, so a student on both sides collapses to one row and is never flagged. Meanwhile a student listed twice on one side, for example through several xkjg rows, would be flagged wrongly if the deduplication went away. The fix is to make each side DISTINCT and combine them with UNION ALL, so a count above 1 can only mean both sides. I apply this to all four copies: two using xj/py_pyfa and two using py_pyjh. The misleading comment gets corrected as well.

The repeat loop has two suspect bounds. After the first week it sets bc = bc.AddDays(-1), which ties the repeat start to wherever the first-week scan stopped. Starting from sjrq.AddDays(7) anchors it to the week after the first scheduling week, which is probably what was intended. The weekday match loops over xzrq up to kcls, but xzrq holds the dates actually booked, which is probably counted by rs. Using kcls can read unfilled or out-of-range entries, so the bound should be rs in both paths. I need to confirm how rs and xzrq are filled before relying on that.

Copying a first-week date's periods to a later date currently happens blindly. The first week was checked for clashes, but later weeks are not, so another class may already hold the room or the course teacher at those periods. Before the insert, I will query whether any period of this class on rq already has a booking on bc in the same jcid, for a class whose jsbh is this room or whose zjjsbh is this teacher. If so, the date is skipped by advancing bc and continuing, and sksl is not incremented. Parameters are used for this new query. This costs a query per candidate date, which is acceptable for a batch job.

The summary text reads only the min(rq) date, so it shows one weekday. I will select distinct weekday, jcid and jcmc ordered by weekday. A weekday name is emitted whenever it changes, followed by its period names. sksj is then built from rqbz1 alone, and the column indexes shift to match the new select.

Tests should pin down several things. A student enrolled in a clashing class is reported, and one who appears twice on a single side is not. After a room change no stale slots remain and sksl reflects only the new room. A later week whose period is taken by the room or teacher is skipped. A class booked on two weekdays is described with both.